Starting a stream again while an earlier start is still resolving the host or connecting goes wrong. The older attempt's result still gets reported as if it were current, a lookup can hand over whatever URL was entered most recently, and the socket from the earlier start is left open. Closing the form while a lookup, connect or timer tick is pending can also raise an unhandled exception. Each start should own its own lookup and socket, results from replaced attempts should be silently discarded and cleaned up, and late callbacks after the form closes should be ignored.

Every start creates a fresh `Socket` in `m_clNetworkConnection`. For an IP address it calls `BeginConnect` directly. For a DNS name it calls `Dns.BeginGetHostEntry`, and the continuation connects later. Both async calls pass `null` as state. The callbacks marshal to the UI thread with `BeginInvoke`. `OnGetHostEntryCallback` reads `m_strUrl` at the moment it runs, and its own comment admits that a newer start in between hands over the newer URL. `OnConnectionCallback` always reports through `ConnectionCallback`, whichever socket actually completed. Nothing closes the previous socket when a new one replaces it, so an older attempt can finish late and be treated as the current one.

The second problem is in the catch clauses. Around each `BeginInvoke` they catch `ObjectDisposedException`. Calling `BeginInvoke` on a form that is closing, or whose handle is gone, throws `InvalidOperationException`. `ObjectDisposedException` derives from it, so catching the base type covers both cases. I'll widen all four catch sites, including the stream-error tick and the close request, because each has the same "drop it once the form is gone" intent.

For staleness, I'd rather have each async operation carry its own identity than add a generation counter. The lookup gets the URL as its `AsyncState`. On the UI thread I compare the completed `IAsyncResult` against `m_clAsyncResult`, and only a match proceeds to `GetHostEntryCallback` with that carried URL. The connect gets the socket it belongs to as its state. On the UI thread, a socket that is no longer `m_clNetworkConnection` is closed instead of reported. I do the comparison inside the marshalled delegate, not on the worker thread. That way it reads the fields on the same thread that probably writes them in the start path, with no locking. It also covers a lookup that completes synchronously before `m_clAsyncResult` is assigned: the queued delegate can't run until the start handler returns.

At the top of each start, I close any existing `m_clNetworkConnection` and null `m_clAsyncResult`. Closing the old socket makes its pending connect complete, and that callback then sees a mismatch and closes it again, which should be harmless. Nulling the async result matters on the IP path, which never assigns a new lookup. Without it, an older DNS lookup would still match and go on to connect.

Both `BeginConnect` sites need the socket passed as state, so the one in the lookup continuation changes too. In `OnConnectionCallback` I extract the socket before the `try`. Then the fallback when the form is gone closes the socket that actually completed, not whichever one happens to be current. `ConnectionCallback` itself presumably still calls `EndConnect` on `m_clNetworkConnection`. That is correct only because the delegate now guards on identity, and it is worth a look.

A test should start a DNS-name stream, immediately start a different one, and let the first lookup finish last. Only the second URL should proceed, and only one connection should be reported. It should also cover an IP start that follows a pending DNS start, where the lookup must be dropped. The superseded socket should end up closed. Disposing the form while a lookup or connect is outstanding should produce no exception when the callback arrives.